Several local variable names across the Activities code are misleading or unclear, and this makes the code harder to read. A dialog builder carries a long name that reads like a dialog instance. A button fetched by its `buttonIndikationen` id is called `buttonKategorieAuswahl`. A list view is called `el`. A parsed `Uri` is called `uriString`. Each local should be renamed so it says what it holds. Behaviour must not change in any way. The purpose is easier maintenance for whoever reads these activities next.

In `KategorieAlertDialog` the local `konfiguratorChoiceKategorieDialog` holds an `AlertDialog.Builder`, not a dialog. The call `.Create().Show()` on it reads oddly for that reason. Naming it `builder` matches what it is and shortens every call. In the color-setting branch, the variable `buttonKategorieAuswahl` comes from `Resource.Id.buttonIndikationen`. The name suggests a category-selection button, but the id says it is the indication button. I name the local after the id so the two agree. `buttonKategorieColor` stays as it is, because it really is the color for the active category. In the other activities, `el` in `ProdukteAnzeigen` becomes `listView`. That matches the `listView` name this file already uses for `Resource.Id.produktliste`. The `Android.Net.Uri` called `uriString` becomes `uri`, since it is a parsed Uri and not a string.

Another approach would be to rename the resource ids or the methods themselves. That would reach into layout files and any callers, which is more risk than a readability cleanup needs. I keep the work to method-local variables, so nothing outside each method can depend on the old names. I also leave the comments and the logic untouched. That includes the index guard against `KategorieListe.Count`, the `ladeNummer` stale-load check, and the `videoView.Start()` call.

The edge case to watch is shadowing or a name collision. I need to confirm that no other `listView`, `builder` or `uri` is in scope in the affected methods, especially the lambda inside `SetItems`. No test should see any difference. The existing behaviour should simply stay the same: the dialog shows the categories, the buttons get the category color, and the product list clears and scrolls to the top before loading. A build plus a quick manual run of those screens is enough to confirm that.